The ghost-counting microgame can't be played in the game player yet, because no catalogue entry builds it. It should be added with the other cursor microgames. Ghosts cross the screen, the player sets a counter with plus and minus clickers, and the round is won only if the count is right. The game needs an action prompt, win and lose texts, and a time limit that fits the other cursor games.

The catalogue class builds each microgame from a prefab made with Host.Prefab and the Build helpers, then wraps it with Build.MicroGame and sets Action, WinText, LoseText, Time and UsesCursor. I'll add a GhostCounting factory in the same pattern. The root gets MG_GhostCounting, wired with a ghost prefab (renderer plus a MovingGhost at speed 6), a radius, a "Counter" TextMeshProUGUI child, and spawn-time bounds of 0.5 to 1.2. MovingGhost moves toward Target and destroys itself when it arrives, so ghosts are short-lived. The component's field names are probably those private serialized fields, and I still need to check them against MG_GhostCounting.

There are two buttons, "Plus" and "Minus", placed at x 7 and built in a loop. Each gets a BoxCollider2D, a renderer, a Clicker wired with a Squishy3D, the game, and an _isPositive flag. A CursorObject forwards clicks through a persistent listener on _onClickDown, so the player's input reaches the clicker. Time is 8 and UsesCursor is true. The tests collect every MovingGhost seen until 1.4 seconds remain and then click Plus that many times. The exact count must win and one extra click must lose. This pins down that spawning stops before the end and that the button names match.